The test setup that clears DialogManager's private static instance by reflection spells out the full System.Reflection namespace on each binding flag. That makes the call long and awkward to read. It should read plainly and behave exactly as before.

In the setup, before the Game object is created, the reset reaches DialogManager's private static field named "instance" through typeof(DanceGame.DialogManager).GetField and sets it to null. The binding flags are written as System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static. That is so long the expression breaks in the middle of the flag combination, which makes the line hard to scan. The neighbouring test files are being reflowed for line length around the same time, so this is the same kind of tidy-up.

I'll add a using for System.Reflection beside the other System usings, which keep alphabetical order. Then both flags fit on one line with GetField, and SetValue(null, null) goes on a continuation line. Nothing else should change: the same field name and the same flags, so the reset still clears the singleton. Tests should need no new cases; existing ones should simply still pass.